The document-number control on several forms has an unreadable field name, c3f9f4d78c13404a0f27706a7598f1ca6. That makes validation, duplicate checks and SQL parameter code hard to follow and maintain. It should carry a meaningful name on every form that uses it, with no change in behaviour.

In this file, the manual-series branch of the stock-sales cancel path reads the user-typed number from c3f9f4d78c13404a0f27706a7598f1ca6.tb. If that text is empty, it warns and focuses the box. Otherwise it binds the text as @docnum in the UPDATE on t_order_stocksales. The same control is used across many forms: order saving, titles, cash documents and others. There it feeds DisplayExistingNumber, NewNumber, duplicate checks and the @dn, sers and CH_PRINT_DOC_NO parameters. An opaque name hides all of that. I'll rename the field to ucDocNumber, which says it is the document-number user control.

A plain field rename is enough. A wrapper property would just add indirection. The rename has to happen in each form's designer-declared field and in every reference in code-behind at the same time. Otherwise the build breaks. Other files probably hold references too, so I'll grep for every occurrence of the old name. No logic changes: the empty check, the Enabled-gated @dn parameter and the focus calls stay as they are. A test only needs the project to compile and the forms to open, keeping the same document-number behaviour.